The UI tests for the Footprints app break because the app's screens have changed. After login, the screen before Continue now asks whether to join the researcher community. The survey form also has an extra required input after the transport question. The tests should drive these screens and reach the home screen and survey submission again.

The login helper types the confirmed PIN, taps Login, turns the network off, then taps Continue and asserts that "== HomeActivity" appears. The onboarding screen before Continue now carries an IsJoinResearcherCommunity control, which probably has to be set before Continue moves on. So I will tap IsJoinResearcherCommunity just before Continue, after "network off", and leave the HomeActivity assertion as it is so the helper still proves that login finished.

In the survey walk, the step that types "Bus" into #1 is followed by Next. That step probably now also has a choice at #2 that must be selected before Next will advance. I will put "tap #2" and one more "tap Next" between that Next and the following ones, and keep the rest of the sequence, including the Preview, SubmitSurvey and Cancel steps, unchanged. I still need to confirm that #2 is the right control on that page. A test run should show both flows reaching their end screens.